The file-summary section of the PDF export no longer builds against the updated PDF library and the updated latitude/longitude converter. Its cell vertical-alignment settings and its degree-minute coordinate formatting both fail to compile. Until this is fixed the PDF export is broken. It should build again and keep its current output. Label images in the summary tables should still sit at the bottom of their cells. Start latitude and longitude should still show with a hemisphere direction and the user's chosen number of decimals, in both degrees-decimal-minutes and degrees-minutes-decimal-seconds.

This code builds the summary tables of the PDF report row by row. When the label is drawn as an image from PdfMakeImageOfString, which happens in the else branches, it also sets the cell's VerticalAlignment to Bottom so the picture lines up with the text beside it. Right now it writes the bare name VerticalAlignment.Bottom. With the report on MigraDocCore, that bare name probably resolves to more than one type, or to the wrong one, because this view code also imports UI-framework namespaces. So the assignment no longer compiles or no longer means what it should.

There are two ways to fix the name. I could add a using alias at the top of the file, or I could write the full name MigraDocCore.DocumentObjectModel.Tables.VerticalAlignment at every use. An alias is shorter, but it quietly changes what VerticalAlignment means for the whole file. Anyone who later needs the UI type there would get a confusing mismatch. The full name is noisy, but every line then says plainly which type it means. The other report files need the same fix for both Bottom and Center, so I'll use the same full name everywhere. That keeps them consistent and avoids a separate alias in each file.

The coordinate strings are the second break. For DegreesDecimalMinutes and DegreesMinutesDecimalSeconds the code calls LatitudeLongitudeConverter.NumberToStringDigits with named arguments: useDecimalPlace, latLonFormat and digits. It passes LatitudeLongitudeFormat.DegreesDecimalMinutes or DegreesMinutesDecimalSeconds. The updated converter probably renames those parameters, and its format enum now has Direction members. I'll pass the same values by position instead: the value, the latitude flag, false, the format and DisplayDecimals. I'll pick DegreesDecimalMinutesDirection and DegreesMinutesDecimalSecondsDirection. I still need to check in the converter that these variants give the hemisphere output the report showed before. I also need to check that the positional order really matches the new signature, because a swapped bool would still compile.

Several things stay as they are. The DecimalDegrees path still goes through Measurements.GpsPosition.ConvertToDisplayDecimalsOnly. NaN latitude or longitude still skips formatting, so the cell gets whatever default latString or lonString already holds. The latitude flag stays true for latitude and false for longitude. The discharge summary header cells with MergeRight keep centered paragraph alignment and only get the qualified bottom alignment. The fix touches only type names and argument passing. Layout, fonts and image sizes such as 8.5 and 5.334 stay as they are.

Other report files need the same work. The station and beam-check views need the qualified VerticalAlignment on their rows and cells. The beam-check code compares against QualityControlWarnings members that have been renamed, so those comparisons need remapping to the new names. Each mapping needs a careful look, because the flags being set are easy to cross. MigraDocCore also no longer takes image file names directly the way the old calls here expect. Cells and sections need a small helper that loads the logo and rendered charts through ImageSharp, so that calls like Row.Cells[0].AddImage with a path keep working.

A test should export a file with the GPS display unit set to each of the three modes. It should check the latitude and longitude text against known values, including the direction letter, for a southern and a western coordinate, and for a NaN location. It should also confirm that the image-label cells in these tables come out with bottom vertical alignment. It should confirm that a full report with logo and chart images still renders without error.